When the typed output path uses the host's own separator, it is not split into folder and file name on systems that don't use "\". A valid folder is then rejected as "Chemin incorrect". The check should work with whatever separator the system uses.

Right now the form splits Text1.Text on a literal "\" and rebuilds Chemin by putting that same backslash back after each segment except the last. The last segment becomes the file name. On a host whose separator is "/", a path like "/tmp/out/x.evvotro" has no backslash, so TabSaisie has only one element and Chemin stays empty. As the existing comment says, Directory.Exists then rejects it, so every path fails there. The fix is to split and rejoin on System.IO.Path.DirectorySeparatorChar. That way the folder and file parts come out in the form the system itself writes. I keep the Split/UBound loop rather than switching to Path.GetDirectoryName, so Chemin keeps its trailing separator. Code further on probably joins Chemin and FicOrig2, and that still needs a look.

The tests must change with this. Their Tape helper currently forces "/" into "\", which hid the problem. It should join with Path.DirectorySeparatorChar instead. The wrong-folder case should build "absent" plus the file name with Path.Combine. The tests should pin down three things: a valid folder passes, a missing folder gives "Chemin incorrect", and an empty name gives "Fichier incorrect". All three should hold on any host.